Choosing a paddy type that has no sub-varieties in the cached paddy master makes the sub-variety combo box fill fail. The form should treat this as normal and show a combo box with no varieties, so users can keep working.

fillpaddyType selects the rows of dtPaddyMaster whose PaddyType matches and merges them into a new DataSet. Merge builds the table from the selected rows, so when the match is empty, nothing gets added. The method then goes straight to dsPaddyType.Tables[0].NewRow(), which probably throws because there is no table at index 0. My fix: when the DataSet ends up with no tables, I add dtPaddyMaster.Clone(). That gives the same columns with no rows, so the rest of the method, including adding newRow and binding with PaddySubVarietyName and SubPaddyType, runs as before.

I prefer this to an early return. Returning early would leave the combo box bound to the previously chosen type's varieties. Catching the exception would hide the real state. I also update the summary comment to say what happens now. A test should pick a paddy type with no matching rows and check that the method does not throw and that the list ends up with only the row the method adds itself. It should also check that a type with matches still lists all its sub-varieties.